Two problems. When changing a conversation property fails, the BadRequest response sends the full exception text back to the client. That is noisy, and it loses the error for anyone checking the server side. Separately, building the default mail-server queue crashes when the server has no email aliases configured. Failures should be logged server-side with a short client message, and a server without aliases should still produce its queue.

In the property-change handler, the catch block folds `ex` into the status description of the `HttpStatusCodeResult`. The caller gets the whole exception dump, stack trace included, in the BadRequest reason, and nothing is recorded on our side. I'll call `Logger.Log(ex)` so the detail is kept server-side. I'll also drop the exception from the format string, leaving "Item {0}; property {1} change to value {2} fail!" with just the id, property name and value. I'm keeping the status code and message shape so clients that read the reason still see something familiar. I'll confirm `Logger.Log` accepts an exception.

When building the queue from `mailServer`, `EmailAliases.Split(';')` throws if aliases is null, which is probably the case for servers configured without aliases. Coalescing to `string.Empty` gives a split with a single empty entry. The existing whitespace filter already drops the blank entry, so `EmailList` ends up holding only `PrimaryEmail` once it is added. Tests should cover a null alias value, a value like "a; ;b", and a forced failure in the property change, checking that the response description no longer contains exception text.